The firmware version panel in the inner tools still subscribes using the old key names: FlightControllerFirmware, CameraFirmware, the directional ArmorDetect keys, the ElectronicTurn keys, the Robomaster1860 keys, ChassisBattery, IsRobomasterS1Connected, ClawFirmware and others. The rest of the project is moving to the renamed key set, with names such as the BRIRERELRobomasterClawConnection key that the settings view now uses. This panel will probably stop building, or stop showing versions, once the old names go. Every row should keep showing the same module's version under the current key names, and the claw row should still appear only once the claw is connected.

Right now this view subscribes through StartListeningOnKey for each board's firmware version, passing this as the owner and a trailing true. Success results update a row, and failures leave the previous text in place. It covers the main controller, camera, gimbal and water gun. It also reads six armor keys into Text1 to Text6 with an index prefix, and four ElectronicTurn keys into Text1 to Text4 of another node. Further subscriptions cover the vision and perception boards, the Robomaster1860 system, CAN and Scratch versions, the gimbal ESC and the battery. Last, a connection key gates a nested subscription for the claw version.

The problem is naming. The key catalogue is being renamed across the project. The marker view now uses BRIRERELPerceptionMarkerEnable, the settings view uses BRIRERELRobomasterClawConnection and related keys, and the SDR view uses the DJISDRLink names. This file still refers to the old identifiers, so it has to follow or it will probably not compile.

I map each old key to its renamed counterpart one to one. FlightControllerFirmware becomes BRIRERELMainControllerFirmwareVersion. MainVisionBoard and PerceptionBoard become the Vision and Perception firmware version keys. ElectronicGimbal becomes BRIRERELGimbalESCFirmwareVersion, and ChassisBattery becomes BRIRERELRobomasterBatteryFirmwareVersion. The six directional armor keys become BRIRERELArmorFirmwareVersion1 to 6 in their current order, which matches the numeric prefix the rows already show. The ESC keys become DJIESCFirmwareVersion1 to 4.

The connection gate is a real change in meaning. It switches from IsRobomasterS1Connected to BRIRERELRobomasterClawConnection, the same key the settings view listens on for the claw. That matches the comment here: the claw version is fetched only after the connection key reports true.

I keep StartListeningOnKey with this as the owner rather than moving to the ControllerFactory AddListener style the settings view uses. The single StopListening in OnDestroy depends on that ownership, including for the nested claw subscription. I also don't add aliases for the old names in the key class, since that would keep two vocabularies alive. I add a using for BRIREREL.Foundations alongside the others. The calls stay fully qualified like the rest of the file, so it changes nothing at runtime. The callback bodies and the trailing true stay as they are.

Some edge cases still need a look. The old armor names carried positions (front, right, back, left, high front, high back), while the new ones are only numbered. I need to confirm in the key definitions that version 1 to 6 refer to the same physical armors, or slot labels will quietly swap. I also need to check that every renamed key delivers its value in the same form the callbacks already read, so the existing formatting holds. The claw gate still re-subscribes on every true value; that behaviour is untouched, and the shared owner still clears all of them on destroy.

A test should check that each row is filled from the intended renamed key. Armor value N should land in TextN with the "N - " prefix, and ESC values in Text1 to Text4. It should confirm the claw row stays unchanged while the claw connection is false or unread and updates once it turns true. A failed result should leave the existing text. A build check should confirm no reference to the old key names remains in this file.